SearchByHttpClinet always posts search queries to one hard-coded Elasticsearch host, no matter which node the ESClient was configured with. It should search against the node from the client's connection settings, so that deployments and tests can point it at their own cluster.

Today SearchByHttpClinet gets an HttpClient from the service locator and builds the search URL from a fixed host and port plus the index name. The ConnectionSettings passed to the ESClient are ignored on this path, so any other environment gets the wrong cluster. The simplest fix uses what _connectionSettings already holds. I cast it to IConnectionConfigurationValues, take the first node of its ConnectionPool, and combine that node's Uri with "{indexName}/_search" through new Uri(base, relative). There is one edge case: if a node URI has a path without a trailing slash, relative resolution drops the last segment. A plain host with a root path is fine. Round-robin over several nodes and failover stay out of scope, because NEST handles those elsewhere.

A test should run a local HttpListener, configure ConnectionSettings with that address, and check two things: that the request path is /log/_search, and that the hit and total from the canned body are parsed.